The presentation runtime does not compile. The mudsnare ground-effect code calls the fill-and-edge decal builder and checks the bubble phase using names that no longer match their declarations. These references should be brought back in line so the build succeeds and the visuals behave as before.

There are two broken references here. First, the dispatcher passes `buildFill:` and `buildEdge:` to the ground-effect decal builder. `buildEdge` does not match the builder's parameter, which is probably `buildEdges`, since the song floor call elsewhere is being moved to `buildFill:`/`buildEdges:` as well. A named argument with the wrong name fails at compile time, so I only rename it. The value stays `!hasBody || visual.Body.BuildTeamEdge`. Second, the bubble update compares against `MudsnarePatchPhases.BubblePhase.Hidden`, and that member is not declared. The bubble's idle, not-shown state appears to be `Rest`, so I compare against that.

This is a rename, not a behaviour change. I still need to check that `Rest` really is the state where no bubble should be drawn. If it is, a bubble is enabled only when the mud is live, the phase is not `Rest`, alpha is above 0.005, and the slot cell has not been erased. A test should pin down that a bubble in `Rest` stays disabled. The other files show the same drift in other enums, so I fix each one by mapping it to the declared member and checking what it means.